The test helper that simulates touch input on the phone builds its own reflection handle to TouchPanel's non-public AddEvent method. Injecting touch events should go through one shared handle that the game library already keeps, so the tests don't carry a separate copy of that lookup.

Right now the Phone test class has a static MethodInfo field, addTouchEvent. It looks up TouchPanel.AddEvent as a static non-public method taking an int, a TouchLocationState and a Vector2. AddTouch then invokes it with touch id 1. That lookup is the only reason the file imports System.Reflection. The same reflection handle probably exists on XNACS1Base, or is being made reachable there in the companion change, so the copy in the tests is redundant. If the signature or binding flags drift between the two places, they could fail in different ways.

I'll delete the local field and the System.Reflection using, and have AddTouch call XNACS1Base.addTouchEvent.Invoke with the same arguments as before. The id 1, the state and the position all stay the same. One thing I still need to check is that XNACS1Base.addTouchEvent is visible to the test assembly. It has to be public or internal with InternalsVisibleTo, and it has to resolve to the same overload. If the lookup comes back null, AddTouch fails with a null reference, so a test that taps the screen and sees the game react should cover this.